The two program types each keep their runtime totals in their own private fields, under different names. BProgram stores them one way and the ACC-style program another. Anything working at the ProgramBase level therefore has no common place to read or reset the per-start and per-program totals, and each subclass has to be handled separately. I want both program types to keep these totals in the same shared storage, so the totals mean the same thing everywhere. Their values, formatting and reset behaviour must not change.

Today BProgram writes its totals into runtimeperstart and runtimeinseconds. The runtime calculation sets runtimeperstart to SAM first. It then counts the start times into an Int16 and stores that count times SAM in runtimeinseconds. TotalProgramRunTimePerStart and TotalProgramRunTimePerProgram return these fields. So do the two formatted properties, through TimeSpan.FromSeconds. ClearProgramTotals sets only runtimeinseconds to Nothing. The other program class does the same job with _TotalProgramRunTimePerStart and _ProgramTotalRunTime. Both classes override the same ProgramBase properties but back them with unrelated private state.

The cause is that the storage sits in each subclass and not where the abstraction is. I plan to have both classes use a common pair of fields, myTotalProgramRuntimePerStart and myTotalProgramRuntimePerProgram. These probably need to live in ProgramBase so both subclasses and base-level code can reach them. I still need to confirm they are declared there and reachable from the subclasses. I could instead add protected setters on the overridable properties. But every read and write in BProgram already goes straight to a field, so a straight rename onto shared fields is the smallest change that keeps the behaviour the same. The other program class gets the same rename, including the branch with no runtimes, where both totals are set to 0 before the Finally block runs.

The behaviour must not drift. In EMUL_TEST mode with a nonzero duration, the calculation returns 120 early and does not touch the per-start total. That stays true, and I will update the comment so it names the new field. ClearProgramTotals still resets only the per-program total and leaves the per-start total alone. The per-program value is still the Int16 count multiplied by SAM, computed as Integer. Once the fields are shared, the old private fields in both classes become unused. I should remove them and search for any remaining references, for example in UpdateProgramTotals or in serialization code.

A test should pin down the following for a BProgram with several start times. After the calculation, TotalProgramRunTimePerStart equals the returned SAM, and TotalProgramRunTimePerProgram equals the start-time count times SAM. Both formatted properties should give the same text as before for the same values. After ClearProgramTotals, the per-program total should read 0 and the per-start total should be unchanged. A test-mode run should return 120 and leave the earlier per-start value in place.